The date helpers can format a DateTime, but they cannot tidy a duration for display or move an OData time of day between local and UTC. Callers that show elapsed times get fractional seconds, and callers that store schedule times as time of day cannot move them between the user's local clock and UTC. We want both, so durations read cleanly and stored times stay consistent.

DateExtension today only turns a DateTime into a local string with a "GMT" offset, optionally with milliseconds. For a TimeSpan, trimming the fraction means dropping the remainder of Ticks modulo TimeSpan.TicksPerSecond. Rounding is the other choice, but truncation keeps 00:01:02.999 from showing as 00:01:03. For negative spans, C#'s % keeps the sign of the dividend, so this moves toward zero. That seems acceptable, but a test should pin it down.

Microsoft.OData.Edm.TimeOfDay has no time zone, so I anchor it to a date, convert, and take the time of day back. For local to UTC I anchor to DateTime.Today marked Local. For UTC to local I anchor to DateTime.UtcNow.Date marked Utc, so the anchor is today in the zone the value is in. The result depends on today's offset, so around a DST change the same input can give a different result on another day. Local times that are skipped or repeated at the change resolve however DateTime.ToUniversalTime handles them. Tests should cover wrap past midnight in both directions and, where the test zone allows, a round trip. Callers still need to be checked for where these should be used.